Converting a file mangles accented and other special characters: the temporary output file contains garbled text where the source had characters such as é or ë. The conversion should read and write Windows-1252 (Western European ANSI) text so these characters survive unchanged.

Converteer reads the source file with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding. In .NET that means reading assumes UTF-8, unless a byte order mark says otherwise, and writing produces UTF-8 without a BOM. The input files are probably Windows-1252 ANSI text, so bytes such as 0xE9 are invalid UTF-8 and become replacement characters on read. The loss happens at read time; fixing only the write would not help. The output is probably consumed by something expecting the same ANSI encoding. So I pass Encoding.GetEncoding(1252) to both calls and keep the input and output symmetric.

On .NET Core or .NET 5+, code page 1252 is only available after registering CodePagesEncodingProvider, so I still need to check which framework the project targets. If the input ever carries a UTF-8 BOM, ReadAllLines still detects it and overrides the 1252 choice, so BOM-marked UTF-8 files keep reading correctly. A test should convert a 1252-encoded file containing é, ë and € and check that the temporary file has the same bytes for those characters.